When the program reads its INI file at start, it keeps a spare empty entry past the last setting. Saving at exit then writes that spare entry back, so the file probably gains an entry on every run. After a read, only the settings actually in the file should be held.

The read loop fills INI_File_Array(n) pair by pair and grows the array by one only while bytes remain in the stream. The array does not start empty, though. The existing comment implies that INI_File_Clear leaves two slots, so the array ends one slot past the last pair: with four pairs, n ends at 3 and the UBound is 4. INI_File_Save writes every slot, so that empty slot is written out as an extra entry. On the next start it is probably read back as a real pair, which adds another spare slot each cycle.

I could change the starting size in INI_File_Clear. Other callers may depend on it, though, so that still needs a look. Instead I trim once after the loop with ReDim Preserve INI_File_Array(n), which covers whatever size the array starts at. The early exit on a bad ID comes before the trim and leaves the array as it is. A test should save and reload the INI file and check that the number of entries stays the same.